The names in `UserNotificationMode` are long and uneven: some describe a user type, some describe a tray action, some describe a prompt schedule. That makes the certificate-selection code hard to read. I want short, consistent member names that say how, or whether, the user is notified, with no change in behaviour.

In the certificate check, the selection-dialog branch calls `GetCertificateFromStorage` with `InteractiveUser`. The automatic branch calls `TrySetCertificateAutomatically` with `LenientSilentUser`. On failure, it publishes a `CertificateRequiredMessage` carrying `InteractiveUser`. The notification handler switches on `ClickTray`, `ShowPromptOnce` and `ShowPromptPeriodically`. I am moving to `Implicit`, `None`, `Once` and `Periodic`. The interactive and failure cases both become `Implicit`, which is also the case that shows the message dialog right away. The silent automatic attempt becomes `None`. The control flow around these calls stays exactly as it is.

Both `InteractiveUser` and `ClickTray` now map to `Implicit`. I still need to check the enum definition to confirm that collapsing them does not lose a distinction, or leave a switch with duplicate cases. Every other caller has to be updated too. I should also find out whether these names are persisted or serialized anywhere, such as settings or messages, because stored strings would stop parsing.

Tests should pin down two things. The dialog path passes `Implicit`. When automatic selection fails, it publishes a message with `Implicit`, and that message shows the dialog.